Other systems have no simple way to ask the UI manager whether the player is in the lobby, in a slot machine, or in play generally. Common calls that unload assets or show the review prompt should work without spelling out the usual arguments. The UI manager also should not depend on a line-drawing library it does not need.

The UI manager tracks detailed UI states in `UiState`, such as Splash. Callers that only care whether the player is in the lobby, a slot machine, or play in general have to map those states themselves. I will nest a small three-value enum inside `UiManager` so that this coarse view has one shared name. I am keeping `UiState` as it is because it serves a different purpose. The options screen now reads `_state` directly and compares it with `UiState.Splash`. That is probably because the current-state accessor is about to answer in the coarse terms instead. Every other caller of that accessor still needs checking. The `Vectrosity` import looks unused, but I still need to confirm that no type from it is referenced anywhere in the file.

`UnloadAssets` currently requires a delay, and `ShowReviewScreen` requires `popUpReview`. I will default the delay to 0f and `popUpReview` to true. That matches the common call and takes the immediate path when `delay == 0f`. An existing parameterless method that calls `UnloadAssets(1f)` may be an overload. If it is, a bare call keeps binding to it, because C# prefers the candidate without omitted optional parameters. Tests should pin down three things. A bare `ShowReviewScreen()` behaves like `ShowReviewScreen(true, 0f)`. `UnloadAssets` called with only defaults matches explicit zero delay. Any existing parameterless unload still uses its 1f delay.